In the spike zone, the local variable that holds the point where the upward bump force is applied is named `size`. It is a world position midway between the two wheels on one side of the car, not a size, so the name misleads anyone reading or tuning the tilt effect. Give it a name that says what it is. Behaviour should stay exactly the same.

Right now the code draws `pointIndex` from `Random.value * 2` and picks one side. If the value is at most 1, it takes the midpoint of `WheelFL` and `WheelRL`. Otherwise, when it is at most 2, it takes the midpoint of `WheelFR` and `WheelRR`. That midpoint goes into `AddForceAtPosition` as an upward velocity change. A matching downward `AddForce` then cancels the linear part, so only the tilt is left. The variable is called `size`, which suggests an extent, when it is really an application point. Renaming it to `forcePoint` makes the purpose plain. The same kind of naming cleanup has already been applied in sibling scripts too, such as `Hump`, `WrongAnswerStop` and `RigidAssign`, which now use names like `groundedFL`, `car` and `networkRigidbody`.

This is a rename only. The comparisons, the wheel pairs, the force values and the `ForceMode` stay as they are. The variable is local, so no other code refers to it, and nothing else has to change. No new test is needed. A build check, plus a quick play check that the car still tips to one side on the spikes, would confirm the behaviour is unchanged.